The registry value names used to remember the app's language choice are written out twice in LocalizationLanguage: once where the saved language is read and once where it is saved. If anyone renames one and misses the other, the saved choice silently stops loading. The names should be defined in one place so reading and writing always agree.

Right now the loading code declares two local constants for the registry value names, one for the language index and one for the language code. It reads the code first because that takes precedence, so reordering AvailableLanguages doesn't change a saved choice. The setter that stores the selection doesn't use those constants. It passes its own string literals to Registry.CurrentUser.SetValue for both the index and AvailableLanguages[idx].Code. The strings match today, but nothing ties them together, and a typo in either spot would break persistence without any error, since the load path falls back quietly and the save path sits inside a try/catch.

I'll move the two names up to private const fields on the class, drop the method-local declarations, and have both the read and the write use the fields. Behavior stays the same because the string values don't change, so existing saved settings keep loading. A useful test sets a language, creates the instance again, and checks that the same language comes back by code.